In IndicatorPacket, the local that holds the Windows-1251 encoded message is named tmp, which says nothing about what it holds. This makes the packet-building code harder to follow. Rename it so the buffer's purpose is clear, with no change in behaviour.

IndicatorPacket normalizes the two lines to the row length and encodes the result with code page 1251 into a local called tmp. It then allocates data one byte longer, copies tmp into it and puts timeToShow in the last slot, so the display time is counted by NumDLE and escaped like any other payload byte if it equals 0x10. The name tmp hides the fact that this array is the encoded message text, as opposed to the full payload. It is easy to mix up with data when reading the DLE counting further down.

I'm renaming it to messageBytes in its declaration, in the size calculation for data and in the CopyTo call. It is only a local, so nothing outside the method changes. The packet bytes stay identical, and any existing tests on IndicatorPacket output should still pass unchanged.